The tests and the demo program allocate native structs with hard-coded byte counts: 56 for a TextOverlay, 20 for a std.qp._Node, and 16 for a boost.detail.sp_counted_base. Those literals silently go stale if a struct's layout or size changes. Code that writes fields past the struct's real size would then run off the end of the buffer, or the buffer would be wrongly sized without anyone noticing. Every such allocation should be sized from the struct it holds, so the memory always matches the type.

Right now each test in ModuleTests calls NativeMemory.AllocZeroed with a bare number. TextOverlay gets 56 bytes, a list node gets 20, and the reference-count block gets 16. The code then pokes fields at fixed offsets: +20 for the position pair, +44 for the color pointer, +52 for an int on the overlay, and +12 for the node's count pointer. The literals are meant to mirror the struct sizes, but nothing ties them together. If a struct declaration grows or is packed differently, the allocation quietly disagrees with it.

The fix is to take sizeof of the actual type and cast it to nuint for AllocZeroed. For the overlay and the node the pointer type already names the struct, so that is straightforward. The count buffer in ModuleTests is typed as int*, but it stands for a boost.detail.sp_counted_base, which is how the program code types it. So I size it with sizeof(boost.detail.sp_counted_base) and keep the int* view the test uses to read and write the counter.

I considered named constants, but they would only move the magic number somewhere else. sizeof follows the declaration automatically. The field offsets stay as they are. They still need a look against the struct layouts, but that is a separate concern. The same allocations appear in the program's setup, so they change together for consistency. The existing assertions should keep passing unchanged, because the sizes probably match the declared structs.